In the user-info views, the method that loads the graphic verification code is called InitQRCode, yet it fetches an image captcha, not a QR code. The name misleads anyone reading or maintaining these forms. The method should be named for what it actually does.

Each of the three user-info views has a private async void InitQRCode. The constructor calls it, and so does avatar1_Click when the user clicks the picture to refresh it. It makes a new Guid key, requests an image verification code (the summary reads 初始化图形验证码, and one form builds an ImageVerifyCodeRequest), and keeps the key with the image. Nothing in it has to do with QR codes, so the name points readers to the wrong feature. I will rename it to InitImgVerifyCode. That name matches the image-verify-code request types and the Chinese summary.

Behaviour stays the same. The method is still async void, so the form still appears before the image arrives, and a failed request still leaves the old image and key in place. The comment in this form that names the method needs updating too. Because the method is private, its callers are only the constructor and avatar1_Click in each form. I should still search the project for any remaining InitQRCode reference. A test here only needs to confirm that the project builds and that clicking the picture still loads a fresh image.